The library view's file grid builds its read URL for the _Files action inside a JavaScript string, but the URL is HTML-encoded, so the `&` between objectName and parentEntityId reaches the script as `&amp;`. That breaks the parentEntityId parameter. The grid should request the real URL with its parameters intact.

Right now the generated view writes the result of Url.Action("_Files", Model.ControllerName, …) with Write, which HTML-encodes it. Inside a `<script>` string no HTML decoding happens, so the browser gets `objectName=t6&amp;parentEntityId=3`. The server then probably sees a parameter named `amp;parentEntityId` instead of parentEntityId. The URL belongs in a JavaScript literal, so JavaScript encoding is the right context. I'll pass it through JavaScriptEncoder.Default.Encode and emit it with WriteLiteral, so it isn't HTML-encoded a second time. The `&` becomes `\u0026`, which JavaScript reads back as `&`. Quotes or other characters that could break the string get escaped as well.

The Workflow grid has the same pattern, and its test expectation changes to `\u0026` too, so that view needs the same fix. The tests should assert the exact `\u0026` form for both the Site `_Files` URL and the Workflow `_Index` URL. That pins the encoding and guards against a slip back to `&amp;`.